The explorer's duplicate action on a take row has no test. Duplicating a take should write a new take file beside the original, named after it with a "_duplicate" suffix. That file should hold the original's first suit twice, as CP1 and CP2, with the same frames under each name, and the explorer should show a row for it. I want a test that records a real take, duplicates it from its row, and checks both the file contents and the new row, so regressions in this path get caught.

The explorer tests already cover selecting a row and having its full path become the selected file. They say nothing about duplicating a take from its row, which probably calls DuplicateFirstSuit on the ExplorerRow. The behaviour I care about is the file it writes. It goes beside the original as take-1_duplicate.srec. It holds two suit entries named CP1 and CP2. Each entry has the same packets as the original's first suit, except that the first three bytes carry the new suit name. The explorer should also pick up the new file as a row, so a user sees the copy without reloading the solution.

I don't want to build an .srec by hand. I'll produce a real take through RecordTakeTests.LiveScene into a unique temporary folder and point Application.DataFolder inside it. I send a warm-up of 120 packets and then capture 20, keeping the captured packets as the expected data. Then I reset the player and build the recording scene with its IO warehouse, solution and project, and select the solution so the take's row exists. I let a couple of frames run after selecting and again after duplicating, because row refresh is probably frame-driven.

The test then pins several things. A row for the copy's path exists. StudioSerializer.ReadRecording returns a recording for the copy. Its suit names are exactly CP1 then CP2, in order. Each suit's rawData equals the captured packets with their first three bytes replaced by that suit's ASCII name. Checking this per suit catches a copy that kept the original suit name in its frames. The test ends with Player.Quit, like its neighbours. Only this test needs adding.